The nesting and NC data tests lean on another test class for their helpers. They import the part-number tests just to select every member and read attributes, and they carry their own plumbing to wait for the print queue and pull text out of the printed PDF. Other list tests repeat the same pattern. A test class should not depend on a sibling test class. Selecting members should follow the steps a user takes, including setting the search condition first. Waiting for and reading printed output should be written once and shared.

Today `Numbered()` and `NcDataWarnsOfMoreThanTwelvePackingKinds` call `SelectAllMembers`. That is a `Friend Shared` sub on `PartNumberTests`, reached through `Imports NorvaNex.Tests.PartNumberTests`. It fills `Txtlook` with "FS:**" and clicks `mnuShowObject` and then `mnuSelectAllObject`. It never clicks `mnuReferSetup`, so it skips the 検索条件の設定 step a user goes through before typing a pattern. `Att` comes in through the same import. The nesting test also has its own `PrintedSince`. It polls `lpstat -o` until the queue is empty, picks the newest PDF under /root/PDF written since a UTC start time, and runs `pdftotext -layout` through a private `Run` helper before collapsing whitespace.

The session helper now gains `SelectObjects(pattern, name)`. It clicks `mnuReferSetup`, types the pattern and lists the objects, then either selects all rows or highlights the named row and clicks `mnuSelin`. A new shared `TestCad` module takes over `Att` and `SetAtt`. With those in place, this file no longer needs the `PartNumberTests` import at all. Both call sites become `s.SelectObjects("FS:**")`, which also does the menu sequence a user would. The remaining `Att(2, 8, "RDSt")` calls resolve to the module function.

I could have moved `PrintedSince` into the shared module unchanged. But the printed-list tests need to find a PDF and read its text too. So I am splitting the work into finding the printed PDF (`PrintedPdf(start)`) and extracting its text with options (`PdfText(..., "-layout")`). The whitespace collapse stays here, because only this test wants the output flattened into one line for `Assert.Contains`. That keeps the shared helpers free of this test's formatting choices. I still need to confirm that `PrintedPdf` and `PdfText` exist in the shared test code with those signatures, and that `PrintedPdf` still waits for the print queue to drain the way the old loop did.

The start time changes from `DateTime.UtcNow` to `Date.Now`. The old helper compared against `LastWriteTimeUtc`. The shared one probably compares against local `LastWriteTime` or otherwise expects a local timestamp, and I need to check that. Mixing the two kinds would either miss a fresh PDF or pick up a stale one whenever the machine's offset is not zero. The old code also returned `Nothing` when no PDF appeared. I need to see what the shared helper does in that case, because the `Assert.Contains` lines only give a useful failure if a missing print fails clearly rather than with a null reference deep inside.

The printed-list tests change the same way: `SelectAllMembers` becomes `SelectObjects`, and the cutting-list check of `RDPR` uses `Att(1, v, "RDPR")` instead of its own `Conversation` block. The helpers in `PartNumberTests` go away, along with the trailing helper section of the printed-list file. Any other test that still calls `SelectAllMembers`, `Att` or `SetAtt` through the class import needs the same treatment, or the project won't build.

No new assertions are needed; the existing ones pin the behaviour. `Numbered()` must still leave the object list exactly as the nesting expectations assume. The first-pass assertions, including `RDSt` being " 2", and the leftover "K-50x50x2.3,01500 , 2, 7" row should pass unchanged. The page header, file name, total-length and stock-length lines in the printed text must still match after the whitespace collapse. If the extra `mnuReferSetup` click changes the object list or the search condition, these tests will show it.